Several helpers in ConstantFolder have names that say nothing about what they do, which makes the folding and overload-resolution code hard to follow. ConvertConstant actually folds a unary operator over a constant. StringMemberAccess is the string case of that unary folding. GetVariableNameExpression builds a lambda whose return type is inferred from its body. Rename these helpers to describe their real behaviour, and tidy the return style around them. Behaviour must stay exactly the same.

The unary path in ConstantFolder calls ConvertConstant when the operand is a ConstantExpression, folding is enabled and the operator is not an increment or decrement. Its own doc comment says it folds the unary operator, switching on the operand's type code. The string branch of that switch calls StringMemberAccess, which currently just returns null and has nothing to do with member access. GetVariableNameExpression has no connection to variable names either. OverloadResolver3 uses it to compile a lambda argument so the last generic argument of the lambda's type fills an open return-type slot. I will rename the three helpers to FoldUnaryConstant, FoldStringUnary and BuildLambdaWithInferredReturn so the names match the doc comments. All of them are internal, so the rename touches only project code. I will update every call site: the unary builder, the string branch of the unary folding switch, both call sites in OverloadResolver3, and the comment about void return types in the lambda-scope setup. A search for any other references is still needed.

While I am in these files, I will also drop the parenthesised returns such as return (member); and the temporary result variables in the TimeSpan, DateTime and string binary folding helpers. These are purely cosmetic. The existing tests for unary constant folding and for generic lambda return-type inference should keep passing unchanged. That is the only check needed, since neither semantics nor parameter lists change.